The save and load code for per-creature extra data is hard to read. In ToString, the serialized output is built in a local named `a`. In the loader, the split key/value pair is held in `array`, and the key itself is held in another `a`. A vulture king flag is parsed into `kng`. Anyone tracing how a field is written and read back has to keep translating these names in their head. I want these locals renamed so their purpose is obvious. The save format, the parsing results and all other behaviour must stay exactly the same.

Today ToString builds one string by appending tagged segments to a local called `a`. The segments look like "NativeRegion<cC>…<cB>", "Food<cC>…<cB>" and the vulture mask fields, and the method returns that local. The loading routine walks the segments split from the saved string, stopping one short of the end. It splits each segment on "<cC>" into `array`, puts `array[0]` in a second local that is also called `a`, and then runs a long else-if chain comparing `a` against each key before parsing `array[1]`. The same single letter means "accumulated output" in one method and "field key" in the other, and `array` says nothing about being a key/value pair. That is the whole problem. No logic is wrong. The code just reads poorly where clarity matters most, because writer and reader have to agree on every key.

I'll rename the accumulator in ToString to `saved`. In the loader, `array` becomes `keyValue` and `a` becomes `key`. In the MaskKing branch, `kng` becomes `king`. These names describe what each variable holds, and they make the match between writer and reader obvious: the writer appends to `saved`, and the reader checks `key` and parses `keyValue[1]`.

I'm keeping this to renames. The code invites bigger cleanups: a StringBuilder, a dictionary or switch in place of the else-if chain, or fixing the odd indentation around `if(knowledgeset)` and `if(!firstknownpara)`. Each of those risks a subtle behaviour change, such as a different ordering of segments or a lost `continue` path. Mixing them in would also make a readability pass harder to review. Other odd names like `foo`, `overridevmask` and `splittedparasitecreatures` also deserve attention. I'm leaving them for now because they are fields or locals tied to logic that isn't changing here.

The edge cases are about not changing anything by accident. Every string literal stays byte-for-byte identical: "<cC>", "<cB>", "<hslC>", "<cnMask>", "<rparacB>", "<atkB>" and each key name. The order of appends, the conditions around each block, and the final return value all stay as they are. Several things must keep working unchanged: the NativeRegion guard that rejects a value containing the key itself, the `continue` on an empty parasite split, and the `foodLoaded` flag set only when Food parses. In the parasite and mask branches I need to catch every `array[1]` so nothing still refers to a removed name. The compiler will catch any I miss. I also need to make sure the new names don't shadow existing fields or locals. `saved`, `key`, `keyValue` and `king` need a quick check against the enclosing class. `king` especially, since `vultureKing` and `vultureMaskKing` are nearby but differently named.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. I should still search the project to confirm nothing reflects on or copies these names, which is probably not the case.

A test should pin down that a round trip is unaffected. Build a creature data object with usedToParasite, nativeregion, knowledge set, attack-on-sight entries, vulture mask override with colors and seen masks, and centipede size and food. Then compare its ToString output against a known-good string captured before the rename. Feeding that string through the loader should restore the same field values, including vultureKing from MaskKing and the parsed HSL colors.